PXI playback has rough edges that the tests do not catch today. Clicking "Download MATLAB waveform" on a module that is not yet connected only connects it, so the user has to click a second time before anything downloads. A module's capability check should follow the options that module actually has. Downloading a second waveform should leave the first one in the catalog, where it can still be selected and played. The tests should exercise all three, so that the one-click download, option-aware capability and multi-waveform catalog keep working.

Today the view-model test clicks DownloadMatlabWaveform, spin-waits up to 5000 ms for playback.IsConnected, then clicks again. That is a workaround for CheckConnection. It only looks at the Connected flag and sets Connected = true, and that probably starts the connection without finishing it before the download runs. It also never reconnects a model that has dropped while the flag still says connected. I am changing CheckConnection to test Model.IsConnected and to call ModelConnect directly, then return Model.IsConnected. A single click then connects and downloads. The test should click once with no spin-wait, which also drops the System.Threading import.

The capability test connects with the default simulated description and checks that 10e6 is accepted and 500e6 refused. That proves nothing about options. I want the simulated module's description line to carry extra fields, such as "options=1EA,F06" or "options=B04,B10", only while connecting. A test helper can rewrite the simulated system file into the test folder with those fields added, point the environment variable at it, and clear the variable in a finally block. The connect call then runs inside it. I take the extra fields only at connect time, on the assumption that the driver reads options then; that still needs checking. The sample rate that must be accepted becomes a test parameter, 100e6 for the B04,B10 case and 10e6 otherwise. The 500e6 refusal stays for every case.

For playback I want to download "first.csv" and then "tone.csv". Then SelectWaveform("first") and Play must succeed, so a later download does not evict an earlier one. Whether the driver keeps them today needs checking in the driver.

The same helper serves the capture tests. They cover a module with a slow init, disconnect followed by reconnect, and an overload when the manual reference power is set too low.